Two bugs in the cancel-order flow need fixing. First, when a cancel cause cannot be navigated to, for example an unknown cause name, the navigate-to-cause command hands back nothing instead of quietly staying on the causes screen. Second, opening cancel causes on one order card should send every other card back to its order. Right now a card that has no order yet can break that broadcast. Both cases should fail quietly and leave the screens consistent.

The cause-navigation method catches any exception, logs a warning and returns null. The command behind NavigateToCauseCommand is a ReactiveCommand<string, IRoutableViewModel>, so a null observable from its execute function most likely faults the command pipeline. It does not just do nothing. I want the failure path to return Observable.Empty<IRoutableViewModel>(). The command then finishes without a value, the router stays on the causes view model, and the logged warning still records the failure. A null check at the call site would be the wrong place for this. In the other view model, the subscription to RxOrderHelper.NavigateOrder filters with q != Order.OrderId. A CardViewModel created before any order is set throws on that dereference. Using Order?.OrderId lets such a card take part safely.

The tests need to pin down both paths. In the existing causes test I will execute the command with a cause name that does not exist, subscribe, and assert that the current view model is still the same causes instance. A new test creates a card with no order and opens causes on one card, then on a second card. It checks that the first card is back on an OrderViewModel, the second shows CauseCancelViewModel, and the orderless card's navigation stack stays empty.